The per-slice area calculation in the Bioanalyzer analysis code names its two half-trapezoid contributions "offsetPart" and "apex". Those names suggest a baseline offset and a peak top, but the values are really the left and right halves of one interval. Readers misinterpret the clipping and time-correction logic. The names should say what the values are, with behaviour unchanged.

Each slice is computed from two neighbouring points, a and b. The code takes half the interval width and multiplies it by aY for one part and by bY for the other. Each part is set to zero when IgnoreNegativeAreas is on and the part is negative. Each part is then scaled by 100 divided by its own X when UseTimeCorrection is on, and the two parts are summed into slices. The variable for the a-side half is called offsetPart and the b-side half is called apex. Neither name fits: the first is not an offset, and the second has nothing to do with a peak maximum. The comments already talk about the result being clipped "per half", which makes the names look even more wrong.

I'll rename them to leftHalf and rightHalf so they match the comments and the symmetric treatment of the two halves. I'm deliberately not restructuring the code, for example into a helper that handles one half. That would be neater, but this is meant to be a pure rename. The divide-by-zero-X behaviour stays as it is. Both variables are local, so no other code needs to change, and existing tests on slice values should pass untouched.